The accounts screen is assembled entirely in code, yet its class still relies on XAML compilation and a generated InitializeComponent to supply the two error buttons and to run setup. The screen should build itself without any XAML. Its header also lacks a way to log out, so a tappable orange "Logout" label is wanted there. User rows and product rows must still each get their own fresh controls, so that rows never share elements.

Today MOAccountsView carries a XamlCompilation attribute, and its constructor calls InitializeComponent. That call is what assigns vFirstErrorButton and vSecondErrorButton. After it, the constructor gives each button a StyleId from ViewsId only when OurParsItems.getDisableGestureViews() returns true, and otherwise leaves it null. The rest of the view, including the root grid, the user RepeaterView and the products repeater, is already built in code. So the XAML dependency is the one thing left over. I drop the attribute and the now-unused usings, and I declare the two MOButton fields myself as private fields. The StyleId rule must not be lost with the constructor: wherever the buttons now get created, the same getDisableGestureViews condition has to apply, and I still need to confirm that.

For the item templates I keep the factory form of DataTemplate, so that every row builds its own tree. The user repeater points at CreateAccountItemView instead of LoadUserItemTemplate. The products repeater uses the nested dc class's LoadDataTemplate. That class needs a root reference back to the view, because its tap and radio handlers live on root, plus a parentValues array, which I start out empty. A single shared instance would not make rows share elements, since every LoadDataTemplate call makes its own controls.

In the header grid I add a StackLayout in column 1. It holds a Label showing Str.Logout.Value(), styled with OrangeTextButtonStyle, and its TapGestureRecognizer calls OnContextMenu_Tapped. A test should check three things: that tapping the logout label fires that handler, that two product rows do not share any element, and that the button StyleIds follow getDisableGestureViews.